In step 3 of the duplicate-label pass, the loop variable holding each group of labels that share a key and text has an unclear name that says nothing about what it holds. I want it named as a group so the step reads clearly. Behaviour must stay exactly the same.

Step 3 groups the label imprints (`Odtis` where `DvojnikiJedro.JeNapis` holds, with non-empty `Podatki` found in either `zamenjana` or `obdrzana`) by `Kljuc` plus `Besedilo` using ordinal comparison. For each group it splits the members not yet in `brisi` into old (`s`) and new (`n`). When there is exactly one of each, it erases one of them, following the decision from step 2. The group variable is called `pb`, and I can't tell what that stands for. Next to `s` and `n` it reads like some other entity, not the group being split.

I'll rename it to `sk`, short for a group, and update both places in the loop body that read it. This is a rename only. The filter, the grouping key, the comparer, the counts and the choice of which handle goes into `brisi` all stay as they are. I'll check that `sk` doesn't already name something else in the enclosing method. Existing tests for duplicate labels should pass unchanged. No new test is needed.